The main window's view model has a misspelled callback, OnSelecteMenuItemChanged, which handles menu selection changes. Along with similar misspellings and vague names elsewhere in the client, this makes the code harder to search and read. The name should be corrected without changing any behaviour.

The main view model builds MenuCollection as a SelectableCollection of MainMenuItem and passes it a private method, OnSelecteMenuItemChanged, that runs when the selection changes. Its comment says a cleared selection or reselecting the current view changes nothing, and that the menu closes only after a real switch. The only problem is the name: "Selecte" is missing a letter, so a search for "Selected" misses it. I'm renaming it to OnSelectedMenuItemChanged in both places in this file, the constructor argument and the declaration. The body stays the same.

The method is private, so no outside caller should break. I'll still search the solution for the old spelling in case anything refers to it by name. The same cleanup covers the related fixes in the other files: DemandErrorStoreInitialized, the errorMessage parameter, OnOpenInstanceDetails, and the clearer textTab, instanceEvent and remoteEvent locals. A test isn't really needed. A clean build and a quick check that switching menu items still changes views and closes the menu are enough.